Calling the audio fade-out does not actually fade. Once the game has run past its first second, the sound cuts straight to silence instead of easing down from half volume. The fade should run over about a second, counted from when it is requested, whenever that happens.

Right now FadeOut sets the audio volume with Mathf.Lerp from 0.5 to 0 using UnityEngine.Time.time as the interpolation factor. Lerp clamps that factor to the range 0 to 1, and Time.time is seconds since startup. So the fade only looks right during the first second of play. Any call after that yields volume 0 at once. DoFadeOut only sets the static doIt flag and keeps no record of when the fade was asked for, so there is no reference point to measure from.

My fix is to keep a static fadeStart next to doIt. DoFadeOut sets it to Time.time at the moment it is called, and FadeOut lerps on Time.time minus fadeStart. I keep it static because DoFadeOut is static and is probably called without an instance. Calling DoFadeOut a second time restarts the fade from 0.5, which seems acceptable. Update presumably gates FadeOut on doIt, but I should confirm that. A test should check that just after DoFadeOut the volume is near 0.5, half a second later it is near 0.25, and it reaches 0 after one second, even when the call happens long after startup.